The printer upgrade tool does not notice when a USB printer is plugged in or unplugged while it is running. The user has to restart it or trigger a rescan by hand. It should react to device arrival and removal on its own, so upgrades target the right device.

The native interop class currently declares only what the logger needs: GetModuleFileName from kernel32 to find the executable's path, plus an OSVersionInfo helper. Nothing lets the application ask Windows to tell a window about device changes. Without that, the tool cannot learn that a USB printer has come or gone except by polling, which is wasteful and slow to respond. I am choosing the Windows device notification route over a polling timer. I will declare RegisterDeviceNotification and UnregisterDeviceNotification from user32 with SetLastError set, so a failed registration can be reported through the last Win32 error. The notification filter is passed as a raw IntPtr, which means the caller has to marshal a broadcast device-interface structure into unmanaged memory and free it afterward.

Beyond this file, a device watch component probably has to register against a window handle, handle the device-change message in the window procedure, and unregister when it is disposed. Registration and unregistration must pair up, and a zero handle coming back has to be treated as failure. A test should check that registering with a valid filter returns a non-zero handle. It should also check that disposing the watcher unregisters exactly once, even if dispose is called again.